Setting the calculation group, the Section or the Rods on a shape drawer can fail whenever the current or new value is null. This happens when a drawer is created or reset before a section or a rod set has been assigned, or when one of them is cleared. Each setter detaches its change listener from the old object and attaches it to the new one, and neither step tolerates null today. Assigning or clearing these values should simply work, and change tracking should continue whenever a real object is present.

Each of the three setters (CalcGroup, Section, Rods) follows the same pattern. It calls PropertyChangedEventManager.RemoveListener on the current object, stores the new value, invalidates unless isInitializing is set, and then calls AddListener on the object now current. The intent, as the comments say, is to keep exactly one weak subscription on the live object. Both calls receive the property value directly, so a null Section or Rods reaches the event manager. That is true before assignment on first set or when clearing, and after assignment when the new value is null. The manager probably rejects a null source and throws, which breaks drawer setup and any clearing of these values.

The smallest fix is to guard each RemoveListener and AddListener call with a null check on the same property it passes. I prefer this to skipping the whole setter on null. The stored value and the invalidation should still happen, so that the shape or reinforcement is rebuilt correctly when something is removed. The CalcGroup setter also reads Section. Assigning scaledData.CalcGroup may change which Section is returned, so it needs the guard on both sides as well. Each guard is evaluated against the value at that moment, before and after the store, so the pairing of remove and add stays correct.

Tests should cover several cases. Assigning null to Section and to Rods, and assigning a non-null value when the old one is null, must not throw. Setting CalcGroup while Section is null must not throw either. After moving from null to an object, property changes on that object should still trigger a redraw. After moving from an object to null, changes on the old object should no longer trigger one.